The client exchange-bill report runs its own login and data check and builds its refusal message separately from the other reports. A refused call should use the same shared check and return that check's own message, so every report rejects bad input consistently.

Right now the method passes the login, password, DataString, output directory, CalledFrom, branch and computer name to CheckCall. It turns the result into 1 or 0 and compares that with an integer read from BlobReader at 4740. When the comparison holds, it sets ClientExchBillErrorMessage from Core.ErrorMessageBuilder.Build(this) and returns null. The other report classes are moving to the shared LoginAndDataValidate and reading errorMessage, and this one should too. LoginAndDataValidate returns true when the input is refused, which is probably the opposite sense from CheckCall. So I negate it and leave the comparison with the stored integer unchanged. I can't tell what that integer holds, so I keep it as it is.

With the message taken straight from errorMessage, the text the caller gets is whatever the check recorded when it refused the call, not something rebuilt from the instance. The arguments stay the same. The early return still gives null. A test should cover both paths. A refused login should return null with ClientExchBillErrorMessage equal to the check's errorMessage. An accepted one should go on to build the report. I still need to check whether CheckCall has any other callers.